In the chart legend tick-building code, the helper that turns a tick and its computed line into a rotatable tick view has an unreadable name. Callers in the major and minor tick loops are hard to follow and maintain. The helper should carry a descriptive name matching its purpose.

Right now, for both major and minor ticks, the code first builds an AxisLabelView2 through CreateTickLine with the radial flag, value, center, radius, angle, sizes and offsets. It then passes that line, together with the tick, to a helper named __n0fadc3f98005e994954db744, which returns an ITickRotateLine. A non-null result goes onto GetMajorTickViews() or GetMinorTickViews(). Another legend file calls the same helper, through this, and adds its result to the minor tick views. The name says nothing about what the helper does. I'll rename it to CreateTickLine, since it produces the tick line view. It sits beside the existing CreateTickLine overload that takes many arguments, and C# tells them apart by their parameters.

This is a pure rename, so behavior stays the same. I must update the declaration and every call site, including the other legend file and any further files that use the old name. After that I should check that no caller passes arguments that make the two-argument overload ambiguous. A build covers most of this. Existing tick-rendering tests should still pass with the same output.